Sending the receipt footer lines to the eKasa device from SetTl does its own port opening, command sending and error reporting. That differs from how other device commands are issued. It should go through the same shared path so behaviour and error handling match, with an empty list still doing nothing.

Right now SetTl calls GalteDorInitPort first and returns if the handle is below 1 or the list is empty. It then pads or trims the lines into the array, calls SendCommand with "setTrailerLines" and a tab-joined payload, and shows GalteDorErrorBox itself if the return code is not zero. That is a hand-rolled copy of the open/send/report sequence. GalteDorPrikaz is probably the common helper that wraps it. I want SetTl to call GalteDorPrikaz(0, "setTrailerLines", …) instead. The early return stays only for an empty list, and port handling moves into the helper.

I still need to check what GalteDorPrikaz does with a port that fails to open, and what the leading 0 argument means. That way I can confirm a bad handle is still skipped or reported, not sent. The array building and Trim stay as they are. A test should pin that an empty list sends nothing, and that a short list is padded with empty strings in the tab-joined payload.